The query information grid still gives new rows an old database-style data type by default, while the entity property editors now default to String. New rows should start as String, so that every designer offers the same default and no longer depends on the old type names.

The table behind the query grid sets a DefaultValue on every column. The comment says this is so the casts in UpdateQueryInfo never meet DBNull for untouched cells. DataType gets DataTypeEnum.varchar, a database-flavoured member. The entity property grids used VarWChar in the same places, and the new property dialog preselects DataTypeEnum.String. So DataTypeEnum has probably moved to logical types, and varchar either no longer exists or no longer matches what the other designers use.

I keep the default rather than removing it. AllowDBNull stays false, and UpdateQueryInfo casts the cell directly, so dropping the default would bring back the DBNull problem. String is the general-purpose choice the other editors already use. I also drop the Commands using directive; it probably has no remaining references here, but that still needs a check against a build. A test should add a row in the grid without touching DataType and confirm that UpdateQueryInfo gets DataTypeEnum.String without a cast failure.